The user-command table on BaseRewasdUserCommand is never filled, so REWASD_USER_COMMAND_TABLE stays null. Every accessor that indexes it, such as SwitchGyroAxis and ResetTilt, throws. A mapping that refers to a user command by id also can't be turned back into that command when it is read from JSON. The table needs to exist from the start, in command-id order. It should hold the service commands, the client-only commands, the radial-menu commands, the crosshairs, and a launch-app entry that launch-app ids can be cloned from. Then saved mappings survive a JSON round trip.

Right now REWASD_USER_COMMAND_TABLE is declared with no value, and its comment warns that the accessors throw until it is filled. RESET_GGYRO and RESET_TILT are the bare literals 3 and 5, with nothing tying them to the RewasdUserCommand enum. I'll build the table in a static initializer that calls a private factory method. Building it from the enum, rather than from a hand-written list of entries, keeps the ids and names in step with RewasdUserCommand. For the same reason I'll change the two constants to casts of VirtualGyroReset and TiltReset.

For ids TurnRemapOff through VirtualGyroReset, I'll look each enum name up in RewasdUserServiceCommand. If the name exists there, the service runs it, so the entry becomes a SimpleServiceUserCommand. If not, it is a client-side BaseRewasdUserCommand with RE_WASD_COMMAND category and HOOK_MACRO type. This check by name means a new service command gets picked up without more code. The risk is that a renamed member silently turns into a client command, and I should look at both enums to confirm the names line up.

After that come the radial-menu commands, from RadialMenuCommandPreviousSector to RadialMenuCommandLeft, as GAMEPAD / UI_RADIAL_MENU. Then ten EmptyCrosshairUserCommand entries counting down from RADIAL_MENU_LAST. Last is one LaunchAppCommand at LaunchAppStartIndex, which serves as the template for ids 1000–1999.

Positional accessors like SwitchGyroAxis => REWASD_USER_COMMAND_TABLE[3] depend on the table order. Since the first block starts at id 1, index n holds id n+1. I'll check each accessor against the enum values. I also need the table to be filled before anything that depends on it runs, so the initializer order inside the partial class needs a look.

A test should round-trip ResetTilt through JsonHelper and get back the very same table instance. It should check that ResetTilt reports both IsTiltReset and IsUserServiceCommand. It should also take a launch-app clone, set it to id 1003 with its own file name, and confirm it deserializes as a separate LaunchAppCommand that keeps that id and file.